The plate and face capture routines are unreliable on a long-running gate controller. A null frame from the camera crashes the plate loop, and every capture leaks GDI bitmaps. A plate recognised late in the retry loop still triggers the fallback relay command. Face captures land in the plate folder. The passage-polling thread busy-loops after an error and keeps the process alive on exit. After a face read, the screen never returns to the default logo. I want stable captures with no leaks, correct relay behaviour, the right capture folders, and clean shutdown.

The plate routine loops, grabbing frames with vidCap.QueryFrame inside a using block. It calls imagem.ToBitmap() twice per frame: once to write PNG bytes into a MemoryStream and once to save a copy under the Capturas\Placa folder. Neither bitmap is disposed, and there is no null check on the frame. QueryFrame can return null when the stream hiccups, and then the first ToBitmap call throws. The bitmaps returned by ToBitmap hold GDI handles, so a controller running all day slowly uses them up. The face routine has the same problem and is worse, because it calls ToBitmap an extra time just to test it against null.

I'll guard the frame with a null check before opening the MemoryStream. Each ToBitmap result goes in its own using, so it is released as soon as it has been saved. In the face path I keep the null test but bind the bitmap in a using first, so the test no longer leaks. I could reuse one bitmap for both the stream and the disk save. But keeping each save self-contained means a failing disk write, which is already caught and logged through GravarLogErro, can't leave a shared bitmap half-used. I'm also fixing the face capture path, which wrongly points at the Placa subfolder. Face captures go to Capturas itself.

There is a logic bug after the plate loop. It sends the fallback command when vez > 3, which decrements pAcionador.Rele by 2 and calls Mobile/Acionar. That check ignores whether recognition actually succeeded. If ReconhecimentoPlaca returns true on a late attempt, the loop ends with vez already past 3 and the fallback still fires. Today the result is folded straight into leitura, so I'll keep it in a reconhecido local declared before the loop and derive leitura from it. The fallback then requires vez > 3 and no recognition. Because reconhecido starts false and is only set from a real attempt, an early exit with leitura = false and no recognition still reaches the fallback, as it does now.

The "Retorna Passagens" thread sleeps inside the try. When _negocios.RetornaPassagens throws, the sleep is skipped, and the loop hammers the service and Debug.Fail with no pause. I'll move the one-second sleep after the try/catch so it runs on every iteration. The thread is also a foreground thread, so closing the form leaves the process running. Marking it IsBackground before Start fixes that. Nothing else depends on it staying alive, as far as I can tell, but that still needs a look.

For the face flow, the info thread thInfo loops while a read is in progress; its exact exit condition needs checking. I'll set lendoFacial to true just before starting thInfo and back to false after the outer try/catch, so the flag resets even after an error. I'll also call TrocaLogo with the acionador's CodigoEquipamento and "logoControlID" so the display returns to the default logo. I should confirm that thInfo really watches lendoFacial and that TrocaLogo is fine to call from this thread.

Tests should cover four things. First, a null frame from the capture source does not throw and the loop keeps going. Second, recognition succeeding on a late attempt sends no fallback Acionar call, while continued failure past the limit still sends exactly one. Third, the polling loop still waits between calls after RetornaPassagens throws. Fourth, lendoFacial is false and the logo is restored after both successful and failing face reads. Watching GDI handle counts over many captures would confirm the leak is gone.